When standard behaviour is on and a leader is attached at an anchor other than 1 or 2, its stub start point is never set, so the leader starts at the model's origin instead of beside its text or frame. Such anchors should be placed as they are without standard behaviour.

Right now, when LeaderPlacement.StandardBehaviourStatus is PMITRUE or YES, the code only handles anchorpointno 1, which runs the stub along -Horizntal, and anchorpointno 2, which runs it along +Horizntal. Any other anchor number still enters the standard branch, but neither case matches, so the start point is never computed and stays at the origin. The non-standard placement path already knows how to place leaders at any anchor. So the cleanest fix is to take the standard branch only when the anchor is 1 or 2 and let every other anchor fall through to that existing path. Adding a third branch would duplicate that logic.

The same gap probably exists wherever standard behaviour is checked. The datum leader code and the datum target frame code get the same guard, and their comments should say that other anchors are placed as without standard behaviour. The test should use standard behaviour with an anchor such as 3 and check that the leader's start lands near its frame or text, not at the origin. It should cover the note leader as well as the datum feature and datum target leaders.